The 전체 배정제한 and 전체 동시콜 제한 popups are near-identical copies. Each builds the same one-row numeric dialog and sends a single office config item through bnCfg. Every fix has to be made twice, and the two can drift apart. The goal is one shared implementation for editing a single numeric office setting, with no change to what users see or to what gets sent.

Today fAllAsLimit builds its dialog through DialogHelper with one "개수" row holding a NumericUpDown whose Maximum is 100. On Load it clamps Global.OfcCfg.AllAsLimit into the range 0 to the maximum. On OK it writes a bnCfg carrying cmd_aslmit and closes with DialogResult.OK only if writeUTF8 succeeds. fCallShow does exactly the same with cmd_callshow and CallShow. The only differences are the title, the key, and which OfcCfg value gets read.

I'll put that body into a base form, fCfgNumber, that takes the title, the key and a Func<int> for the current value. It has to be a getter and not a value, because the value must be read at Load time, the same as now, and not at construction. Each popup then shrinks to a constructor that passes its three arguments. The clamping, the 100 limit and the send-only-on-success behaviour all move across unchanged. Callers that construct fAllAsLimit still get a Form, so probably nothing else needs touching. A test should confirm that each popup still sends its own key with the clamped value, and that the initial value reflects OfcCfg when the dialog loads.